The send worker reads the form's text boxes and writes the status label straight from its background thread. This only works because the form turns off the framework's cross-thread checks. I want every control access made on the UI thread, with those checks left on. The tests should keep passing and should also prove that the status label is never updated from another thread.

Right now FormMain sets Control.CheckForIllegalCrossThreadCalls to false, and SendMail uses label_Info and the text boxes directly on threadSending. The fix on the form side moves those accesses into delegates that run on the form's thread, and probably waits for each delegate to finish. That breaks the tests. The xunit test thread is the thread that owns the form, and JoinSend blocks in Thread.Join for up to 30 seconds. While it blocks, nobody services the worker's marshalled calls, so the worker stalls on its first label update and the join times out. I'll change JoinSend to call Join(10) up to 3000 times and call Application.DoEvents between tries. That keeps about the same overall bound. Afterwards it asserts that the thread is no longer alive, which is clearer than asserting on the return value of a join.

The timeout test has the same problem. It calls AcceptTcpClient right after ClickSend, but the worker can't connect until its first marshalled call has been pumped. So I'll pump DoEvents until listener.Pending() is true before accepting. To pin down the behaviour itself, the attachment test subscribes to label_Info.TextChanged and records whether InvokeRequired was ever true. It then asserts that it never was, next to the existing checks on the info text and the received mail.